Setting SelectedIndex to -1 on data-bound combo boxes does not reliably clear them, especially under Mono, where the first item gets selected instead. Cleared forms should really show no selection, so that stale values (rates, sellers, commodities) are not carried into saved records.

In ClearData the form resets CmbNameofSeller and CmbNameCommodity by assigning SelectedIndex = -1. The existing comment already admits the problem. Under Mono, a bound combo set to -1 ends up selecting its first item. That is why CmbNameCommodity is cleared last, since its selection fills in the rates. So after a "clear", the bound combos can still hold a value. The same pattern shows up in many forms: bound combos for states, banks, locations, rates and signatories. I want one shared helper, ClsCommon.ClearSelection, instead of a per-form workaround. It keeps the Mono quirk in a single place.

I only switch combos that are probably data-bound. Combos filled through Items, such as CmbTypeOfGoods and CmbTypePur, keep SelectedIndex = -1. I leave the ordering comment in place, because change handlers may still fire during the clear. A test should check that after ClearData each bound combo has SelectedIndex -1 and a null SelectedValue, and that the rate fields are not refilled.